The trap-placement code uses one counter, named deadly_count, for every kind of object it places: floor traps, deadly traps, pressure plates ("slabs") and wall traps. That name is right for only one of those loops. Everywhere else it misleads anyone reading or debugging the placement logic into thinking deadly traps are involved. I want the counter in these placement routines renamed so the name fits all of its uses. Placement behaviour must not change: same counts, same retry limits, same console output text.

In the floor-trap routine, one local int does several jobs. It is first set to the floor-trap count (TRAPFLOOR_COUNT_PER_ROOM times gen.rooms.Count, cast to int). It is then reset to 5 for the TrapDeadly loop and to 10 for the Plate loop. Each loop decrements it on every placement and stops when it reaches zero or when sec reaches 1000. The wall-trap routine declares its own local with the same name, sets it from TRAPWALL_COUNT_PER_ROOM times gen.rooms.Count, and loops until it reaches zero, skipping candidate cells that lack three floor cells straight below. In every case the variable means "how many of the current object are still to place", but it is called deadly_count. That makes the floor-trap, plate and wall-trap loops read as if they handled deadly traps.

One option is a separate counter per loop, such as floor_count, deadly_count and slab_count. That is more specific, but it means three declarations where the code currently reuses one, and it makes this change bigger than a rename. A neutral name like to_place describes the shared role exactly and keeps the structure as it is. I'm going with to_place in both routines, since each has its own local and both benefit from the same clearer name.

The two Console.WriteLine calls matter here. Their string literals are "deadly_count: " and "slab_count: ". Those are log labels, not references to the variable, so I'll keep the text unchanged in case anyone greps the output for them. Only the value printed after each label now comes from to_place. The logged value stays the same: the remaining count when its loop exits, which is nonzero only when sec hit 1000 first.

Nothing about the control flow changes. The sec guard and the handling of p.x == -1 stay as they are, as do the h-3 bound on cy and the triple-neighbor floor checks. The loop in the wall-trap routine can still fail to terminate when no wall qualifies, as its own comment says. I'm not addressing that here because this change is limited to naming. Both variables are locals, so no other code can refer to them. I'll still search the project for any other deadly_count that might be meant to match, so the naming stays consistent.

Since the change is behaviour-neutral, a test should check that nothing moved. For a fixed seed and room count, generation should place the same number of floor traps, deadly traps, plates and wall traps as before. The console lines should keep their labels and values. A build confirming that no reference to the old name remains in these routines covers the rest.